The time page being brought back needs to lay out its labels by the real size of a string in a font, both width and height. Today the only cursor-alignment measurement takes a position and always returns a zero X offset, with no height at all. Without real sizes, text on that page can't be placed properly.

The existing MeasureCursorAlign(int font, int position) is a stub. It returns a CursorAlign whose XOffset is 0, and the struct carries only XOffset, so it has nowhere to put a vertical extent. The page-building code probably wants to size and centre text from a string, not from a character index. I'll add a YOffset field to the struct and an overload that takes the text. The overload asks InfiniteRunwayGame.Instance.RenderingContext.MeasureString for the size and maps X to XOffset and Y to YOffset.

I'll leave the position overload alone so its callers still compile and behave as they do now. This way the struct's meaning is extended rather than a new return type being invented, and callers keep one type.

The new path needs a live game instance and rendering context, so it only works while the game is running. The UI-thread test for the time page exercises it that way. An empty string should simply measure as whatever MeasureString returns for it.